After the settings dialog is closed, clicks on the order list fire more than once. A single click previews repeatedly, a double click can both transfer and preview, and toggling AutoPreview leaves the old behaviour active too. Each click should trigger exactly one action matching the current setting.

InitClass reads the AutoVorschau registry value into m_AutoPreview and wires m_Auftraege accordingly. With AutoPreview on, Click goes to M_AuftraegeClicked and DoubleClick to FileTransferToolStripMenuItemClick. With it off, DoubleClick goes to M_AuftraegeClicked. InitClass runs again after the settings dialog, and AddHandler attaches every time, so handlers from earlier runs stay. Switching the setting leaves the previous mode's handlers in place alongside the new ones, and even without a switch each reopening adds another copy of each handler.

Before the If, I detach all three possible pairings with RemoveHandler. VB ignores a RemoveHandler for a delegate that was never added, so the first run is harmless. I could add a one-time-init flag instead, but that would not cope with AutoPreview changing between runs. Removing everything first handles both cases. A test should open the settings dialog several times, toggling AutoPreview in between, and check that one click or double click calls each handler exactly once.